The AquaDW lookup imports hard-code the AquaDW_prod database name in their queries. As a result they always read production, whatever database the connection string points at. Pointing an import at a test or other AquaDW copy through configuration should actually read from that copy.

ImportVegetationInventeringsmetod builds a query against [AquaDW_prod].[mart].[KUL_LOV_VEGETATIONINVENTERINGSMETOD]. Its comment even says it reads that database whatever the connection string's initial catalog is. So the connectionString argument decides only the server and credentials, not the database. I'll drop the database part of the name and keep [mart].[...]. The table then resolves against the connection's initial catalog. The WHERE VEGINVMET_ID <> -1 filter stays as it is, so the placeholder added later is still the only -1 row. I'll trim the comment so it no longer mentions the full database name.

I could instead pass the database name in as a parameter. That means threading a new argument through every caller, and the connection string already carries the catalog, so two-part names are simpler. The sibling lookup imports have the same hard-coded prefix and need the same edit, including the isa schema queries. The mart join partner is already a two-part name, but the isa join partner is not. A test should run against a non-prod catalog, confirm rows come from it, and confirm exactly one -1 entry.